The parameter definitions in the product database name the "no address attribute" value in several different ways. Some files use `AddressAttribute.Undefined`, some use `AddressAttribute.NONE`, and some cast a bare `0`. This file uses `Undefined` for the time format, date format, text scrolling and text-on-datapoint-update parameters. The mix makes the definitions hard to read, hard to compare across applications and easy to get wrong. Every parameter with no address attribute should name it the same way, `AddressAttribute.None`, as part of a wider cleanup of these enum spellings. The stored parameter data must not change.

In this file, four parameter constructors each pass `PDBEnums.AddressAttribute.Undefined` as the second argument to `Initialize`: `Par_Zeitformat`, `Par_Datumsformat`, `Par_TextScrollen` and `Par_TextBeiDPUpdate`. Their other arguments, including `PDBEnums.ParameterType.Enum`, the `Var_*.Create()` objects and the text keys, already fit the target form.

The other definition files spell the same idea three ways: `Undefined`, `NONE`, and a raw cast `(AddressAttribute)0`. The `ParameterType` names drift the same way, with `ENUM` beside `Enum`, and `String`, `ALPHANUMERIC` and the cast `11` all used for text lines. I am settling on `AddressAttribute.None` everywhere, alongside `ParameterType.Text`, `Enum` and `Symbol`, so one spelling covers each meaning.

In this file the work is a one-token change per constructor. I am not switching these four to a numeric cast or to `NONE`, because the point is to stop casts and shouting-case aliases from spreading. Once every file agrees, the old spellings can go from the enum and the compiler will catch any I missed.

The edge case that matters is whether `Undefined` really equals `None`. The other files turn `(AddressAttribute)0` and `NONE` into `None`, so `None` is probably 0. I still need to confirm that `Undefined` had that same value and was not a separate sentinel. If it differed, these four parameters would behave differently afterwards, and the value they would drop is not covered by the `AddressAttribute` value alone.

Outside this file, every definition still using `Undefined`, `NONE` or a numeric cast for the attribute must be updated, along with the matching `ParameterType` spellings. Any doc comment that cites a raw number, like the one on `Par_OffsetText1BeiStatisch`, should name the member instead.

A test should create each of these four parameters and check that the address attribute reads back as `None`. It should also check that type, size, default and text key are unchanged, so the serialized product data stays the same number for number.